Several GL service contracts can't be fully described as WCF operations. The GetExchangeBatch overload that takes a rate type and currency clashes with the other GetExchangeBatch, and some interface methods aren't exposed at all. Every contract method should be callable over WCF, not only in-process.

In this contract, both GetExchangeBatch overloads carry a bare [OperationContract]. WCF takes the operation name from the method name, so the two collide, and building the contract description fails. The doc comment admits the rule: overloads need distinct Name values, but none is set. I'll give the overload with RateTypeId, StdCurrencyId and dtRate the name GetExchangeBatchByRateType. That keeps the C# overload intact for in-process callers, so I don't need to rename the method and chase every call site. The first overload keeps the default wire name, so existing clients of it are unaffected. I'll also update the comment so it says the overload now has a name of its own.

The same problem shows up in related contracts. IImportCashFlow declares no operations at all, and LoadFlexLookInfo in IGLFlexService lacks [OperationContract], so those interfaces need the attribute added too. A test should load ContractDescription.GetContract for IAllocateExchangeService, IImportCashFlow and IGLFlexService. It should assert that the operation count equals the interface's method count. That catches both a missing attribute and a name collision.